The return-tracking code in this screen is very hard to read. The status counter, the row colouring for gridView3, the order-completion check and the barcode return handler on txt_Num all use placeholder local names such as num, num2, text3, dataTable2 and list3. Nobody can tell at a glance which counter is "overdue" versus "in production", or which string is the order id versus the sorting number. I want these methods to read clearly so the return logic can be reviewed and maintained safely, with exactly the same behaviour, SQL and on-screen results as today.

SetDgv3BtnNum walks every row of gridView3 and sorts it into one of five buckets. Rejected rows ("退件") go in one. Rows with no return date are either overdue, when the due date is today or earlier, or still in production. Rows that have a return date are either on time or returned late. The totals fill txt_TimeoutCount, txt_OntimeCount, txt_PassBackCount, txt_RejectCount and label2. gridView3_RowCellStyle repeats the same classification to colour the rownum cell. Right now the five counters are num through num5, and the three date strings are text, text3 and text4. Tying num3 to the timeout textbox means tracing through the whole method, so I'll name each counter after the bucket it feeds (rejectCount, makingCount, timeoutCount, ontimeCount, passBackCount) and each string after the field it holds (today, reject, returnDate, shouldReturnDate). I'll use the same names in both methods so the two classifications can be compared side by side.

The key handler on txt_Num is the worst case. It splits the scanned text on spaces. The first token is the fdid. The rest is trimmed at its last space, its final two characters become the sorting number, and whatever comes before them is the order id. After that it runs three nearly identical SQL sequences held in list, list2 and list3, plus tables dataTable through dataTable4. I'll rename the parts to fdid, sorting and orderId. The tables become order, unreturned and unreturnedItem according to what each query selects, and the statement lists become sqls, or returnSqls for the one inside the branch that handles more than one unreturned row. In AlterComplete, the count query becomes unfinished and the customer-order lookup becomes order. In the selection handler, the single statement list becomes sqls.

I'm only renaming, and I considered going further. The three near-duplicate update and rollback blocks could be pulled into a helper, but that changes structure and control flow, including the early return after the multi-row branch. I'd rather do that separately, once the names make the duplication obvious. Mixing a rename with a restructure makes review harder and hides any behaviour change.

C# scoping is the main hazard here, because a local cannot reuse a name already declared in an enclosing block. In the fdid branch, unreturned is declared at the outer level and a second table query sits deeper in the same block, so that inner one has to be named unreturnedItem. For the same reason the list inside the nested rows-greater-than-one block is returnSqls, since sqls is declared later in its parent block. The fdid and no-fdid branches are siblings, so both can use sqls, and the no-fdid branch can reuse unreturned. The names order and today appear in several methods, which is fine. I still need to check that none of the new names collide with fields or members referenced elsewhere in the class.

Nothing outside these methods needs to change. All renamed identifiers are locals, and the SQL text, column names, message strings and control names stay exactly as they are. Every former use of an old name has to become the new one, especially inside the string.Concat arrays, where a missed orderId or sorting would silently change a query.

For verification, a clean build is the first check, since it will catch shadowing errors. After that, the observable behaviour should be identical. The same set of gridView3 rows should give the same five totals and the same cell colours. A barcode scan with and without a numeric fdid should issue the same update and rollback statements and show the same messages as before.